Several feature classes name their local template fruit after a different class. Collect2Feature, for example, calls it Collect1Feature_DefaultFruit, and MysteryCellFeature calls it SpiralFeature_DefaultFruit. These misleading names make readers think the code is shared or tied to another feature. The names should be neutral and accurate, with behaviour left exactly as it is.

In Collect2Feature's init, the template fruit is built as new Fruit(0, 0, fruitType, 0), stored in a local called Collect1Feature_DefaultFruit, and then assigned to config.fruitTemplate. That name is wrong for this class, and it is probably a leftover from copying Collect1Feature. Collect1Feature, SpiralFeature, MysteryCellFeature and BeeHoneyFeature have the same pattern, with class-prefixed or borrowed names. I'll call the local defaultFruit in every one of them. A name tied to no class can't go stale the next time someone copies the block. It also fits the local scope, since the variable never leaves the method.

I'm not pulling the shared setup into a helper here. BeeHoneyFeature builds an FLConfig and passes a colour, so the blocks aren't identical, and a pure rename keeps the risk at zero. Alongside this I'm making nearby readability cleanups in TimerFruitFeature, TimerFruit_AlgorithmExtension and Default_BonusScore. Nothing here changes behaviour, so the existing feature tests should pass unchanged. The one thing worth confirming is that each config.fruitTemplate still ends up holding the same fruit values.